The demo tests build their own top-down camera, ground box and mouse-to-screen mapping, copying what the example program already does. The copies can drift apart: the test ground is already a different size from the example's. The tests should set up exactly the scene the example uses, so they check the demo as it really runs.

Right now TopCameraAndPlane in DemoTests builds a "Main Camera" 10 above the origin, tags it MainCamera, turns it 90° about x and adds a Camera. It then makes a 40×40, 0.1-thick BoxCollider whose top is at the given height. MouseAt repeats the pixels-per-unit formula based on tan 30°. Program already has TopCamera, Ground and Pixel doing the same work, but they are private to the static partial Program class. Scene.Make and BoneTests' hand-rolled chain also duplicate Make and Chain. So I make those Program helpers internal and have the tests call them. I am not keeping test-side copies, because keeping them in sync by hand is exactly what has already failed.

The one real difference is the ground size. Program.Ground is 20×20, not 40×40, so any drag or walk target in these tests has to stay within ±10 of the origin or the mouse ray misses the plane. I need to check the existing MouseAt coordinates against that. Program.TopCamera probably adds the Camera component as the old test did, but that still needs a look. The tests should then pin down that mouse picks land on the example's own ground and that rope and bear dragging behave the same as before.